VoIP phones are treated as unlinked whenever the channel allocated at their receive's location is a channel class that is not a CChannelBase, such as CMicrophone or COutput. Such a phone should be recognised as linked to its channel, whatever the concrete channel class.

When I look for the channel linked to each VoIP phone, I take the first entry in allVoIPChannels whose LocationID matches the phone's VoipReceives entry at the same index. I then cast that match with "as CChannelBase". The model has channel classes that implement IChannel without deriving from CChannelBase. A match of one of those classes turns into null, and the phone is counted as unlinked even though a channel exists. The comment admits this.

The fix is to keep the match as an IChannel and drop the cast, since the later null check only needs to know whether a channel was found. This is the same widening the canvas handler gets, where the CChannelBase pattern becomes IChannel with groups and signal generators excluded. I still need to check that nothing after the null check uses CChannelBase-only members on voIPChannel. I also need to check whether allVoIPChannels can include groups or signal generators that the canvas excludes. The comment should say that no match means unlinked. A test should pin that a phone whose receive location matches a CMicrophone channel is recorded as linked.